The confidence-level string picks a Student's t table by exact text match, so a value like "95.0" selects no table and the calculation proceeds without one. The same matching is also copied in more than one place. The lookup should be shared, and all callers should behave the same way.

In ThemeNames, and again in ChooseTransectLayer, a Select Case maps confidence strings "90", "95", "98", "99", "99.8" and "99.9" to Globals.tArray90 through tArray99_9. The comment even admits that "95.0" matches nothing. In that case tArray keeps whatever it held before, probably Nothing, and the later statistics silently use it. Two copies of the same mapping can also drift apart. So I want one function on Globals, StudentT(level), that returns the table for a level. Both sites then call it.

I would rather normalise the value inside the helper than tighten each Select, so that "95.0" and "95" resolve the same way. I also need to decide what happens with an unknown level. Throwing or reporting it is better than returning Nothing quietly. Still to look at: whether SetTransectFieldNames(level) needs the same normalised text, and whether any other callers repeat this switch. Tests should cover each of the six levels, an equivalent numeric form such as "95.0", and an unsupported value.